In two-gate photogate timing mode, choosing the T1 measurement returns T3 values, and choosing T3 returns T1 values. The T1 and T3 selections must request their matching timing data so users get the interval they asked for.

The switch on sensorInfo.mPhotogateOpt_Time_Mode picks which SMBL_PHOTOGATE_MTREQUEST_COMMAND register to request. Right now mode_two_gate_t1 maps to DPC_TIME_T3_LOW_AND_HIGH and mode_two_gate_t3 maps to DPC_TIME_T1_LOW, so the two cases are swapped. The mode_two_gate_t2 case already maps to DPC_TIME_T2_HIGH, which shows the intended pattern: each mode requests the register with its own name. The fix is to swap the two assignments back so T1 requests DPC_TIME_T1_LOW and T3 requests DPC_TIME_T3_LOW_AND_HIGH.

I am not touching the enum values themselves. Other code probably relies on them, and the mismatch is clearly in this mapping. I still need to check whether any caller or response parser was compensating for the swap, for example by relabeling results, since that would now invert the output. A test should pin each two-gate mode to the register it requests, with T2 included so it stays unchanged.